On the daily branch report, when a branch has real hourly data for the day, its daily row comes out without last week's in, out and outside-traffic totals. It also does not carry the count of missing in-hours. Only the zero-count fallback row has these. The comparison with last week and the missing-data indicator need to be filled in for every branch row, whichever way the row was built.

Right now each analysed branch adds exactly one daily row to tmpLastWeekGroupedBranch. That row is either the projection over the grouped hourly sums (BranchName, ValueIn, ValueOut, OutsideTraffic) or, when that container has nothing in it, the zero-count fallback. The comment says the fallback carries last week's totals. The summed projection never sets LastWeekValueIn, LastWeekValueOut, LastWeekOutsideTraffic or ThisDayHasData. The existing comment even notes that ThisDayHasData is not set from thisDayMissingHole for the real row. So branches that do have data lose their week-over-week comparison, and the missing-hours count defaults.

I'll fill those four fields in the projection from tmpLastWeekGroupedBranchDaily.First() and thisDayMissingHole, the same values the fallback probably uses. This keeps both paths consistent and does not patch rows after the list is built. I also need to update the comment. One edge case needs a look: if tmpLastWeekGroupedBranchDaily can be empty, First() throws. I should check how the fallback guards that before copying it. A test should check that a branch with hourly data gets last week's three totals and the missing-hole count, and that these values match what the fallback row would carry.